The local names in GetImageByImageId are hard to read. One of them even looks like a typo: retImageDate holds an image, not a date, and curIndex holds a dictionary key, not an index. Anyone maintaining the lookup gets misled. The names should say what each value is. The method's behaviour and public signature must stay exactly the same.

GetImageByImageId walks ImageDataList with an explicit Dictionary<string, object>.Enumerator. For each entry it takes the key, checks whether the stored value is a Dictionary<string, object>, and if that dictionary has an "Id" entry equal to imageId, wraps it in a PhotoShare_Image_V2. It breaks on the first match and returns null if nothing matches. The logic is fine, but the names work against the reader. retImageDate suggests a date. curIndex is actually the string key. curImageListIndex is the enumerator, not an index. curFile is image metadata, not a file. I'll rename them to foundImage, imageKey, imageEnumerator and imageData.

I'm tempted to go further: use foreach over the pairs, read Current.Value instead of indexing back into ImageDataList, or switch to pattern matching. But each of those subtly changes how the code reads. I'd rather keep this a pure rename so it is trivially reviewable. The behaviour must stay the same, including the cast of imageData["Id"] to string and returning the first match. Nothing outside the method depends on local names. A test should still confirm that a matching Id returns an image, a missing Id returns null, and non-dictionary entries are skipped.